When decoded KLV metadata is read back, its Timestamp is taken from the UAS time stamp tag (tag 2), overriding whatever timestamp the metadata already carried. That value probably does not match the timing the rest of the pipeline relies on, such as the packet time used when playing frames. The metadata should no longer take its timestamp from that tag. The encode/decode round-trip test should also cover a negative sensor relative roll, which is a full-circle angle.

Right now `Update()` gets the decoded tags from `m_pFrame->DecodedItems()`. If tag 2 is present and exactly 8 bytes long, it overwrites `m_nTimestamp` with `LocalSetPacket.FromBigEndian(time)`. It then reads platform attitude (5-7), sensor position (13-15), sensor attitude (18-20) and the other tags. So the timestamp the caller sees depends on whether the encoder wrote tag 2, and it can change the moment the KLV payload is decoded. I want `m_nTimestamp` to keep the value it already had, probably set where the metadata is built from the packet. I will drop the tag 2 read and the `time` local, and take "time stamp (2)" out of the doc comment so it lists only the tags actually used. Other readers of tag 2 elsewhere in the project still need a look.

In the test, I also want the relative angles to cover more cases. Sensor relative roll (tag 20) is a full-circle angle. Encoding -2.2 should decode as 357.8, not -2.2. Using a negative input checks that the wrap happens when encoding and that decoding returns the positive equivalent inside the existing `Near(0.003)` tolerance. I will note the reason in a short comment next to the expected values. Relative elevation stays at -45.6, and the platform and position checks stay unchanged.

The test still adds `metad.Timestamp` to the played list. That list should now show the stream-derived timestamp, and any comparison against it later in the test probably needs to be checked for that.